Pages that work with employee data, such as the driving-licence grid, ask the setup business-logic factory for the employee logic object and then cast the result to the employee interface every time. The same cast is copied into many places across the UX project. It adds noise, and if the factory ever returned the wrong type, the mistake would only show up at runtime, inside the page's try block. I want callers to get the employee (and member) logic typed correctly from the factory so they can use it directly. Every page should behave exactly as it does today.

In this file there are three places that get the employee logic: the insert path that tracks `isSuccess`, the delete path that reads `EMP_ID` and `EDL_SEQUENCENO` from the row's `DataKeyValues`, and a nested path inside a second try block. Each one writes `(TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee)TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory.GetEmployee()`. The explicit cast tells me the caller does not rely on the factory's declared return type. It forces the result into the interface the page needs. The same pattern appears in the other employee pages, and `GetMember` is cast to `IBLMembers` the same way.

My plan is to have the factory hand back `IBLEmployee` (and `IBLMembers` for members) as its declared type, and then drop the cast at every call site. The alternative would be to keep the casts and leave the factory alone, or to use `as` with null checks. Both keep the type decision with each caller and turn a type mismatch into a runtime failure. If the factory's signature carries the type, the compiler checks it once. I still need to confirm what `GetEmployee` and `GetMember` currently declare and adjust them if needed. Without that, removing the casts will not compile. Calls like `GetQualification`, which callers already assign to `IBLOperations` with no cast, stay as they are.

Edge cases are limited. Any caller that stores the result in a broader type, or passes it somewhere that expects the base operations interface, still works, because `IBLEmployee` is probably derived from it. I should check that assumption rather than assume it. Any remaining cast at another call site becomes redundant but harmless. I'll search the whole project for `GetEmployee()` and `GetMember()` so no stragglers are left. Nothing around these calls changes. The envelopes, schemas, data-key lookups and try/catch handling all stay identical.

For tests, the main guarantee is that the solution builds with the casts gone. Beyond that, a small test should pin down that `SetupBLFactory.GetEmployee()` returns a non-null `IBLEmployee`, and that `GetMember()` returns a non-null `IBLMembers`. The driving-licence insert, update and delete flows should be exercised as before, to confirm that the results they report are unchanged.